Calling Set with a null argument on AtlantisLocSettingList throws, but only after it has already emptied the list, while the other fields keep their values. The object is left half-changed. This happens through ReadFile when the file is empty. A failed Set should leave the object untouched.

Right now Set(AtlantisLocSettingList aFrom) replaces mTheList with a new empty list and only then reads aFrom.mTheList. When aFrom is null, the NullReferenceException comes after the entries are gone, but the other three fields still hold their old values. ReadFile can reach this: an empty file makes FromXML return null, Set(null) throws, and ReadFile returns false with this list already cleared. The fix is to read aFrom.mTheList into a local first, so that the null dereference happens before any field is touched. I prefer that to an explicit null guard because it keeps the current contract: a null argument still throws, ReadFile's catch still returns false, and callers see no new behaviour.

The sibling Set methods in the other list classes have the same ordering, so I change them all the same way. The comments here and in IndCostList's read path describe the old partial clearing, so they need rewording. A test should call Set(null) on a populated list and check that it throws with the item count unchanged. A second test should run ReadFile on an empty file and check that it returns false with the entries kept.